The minimap's draw routine creates a new scissor-enabled rasterizer state object every time it is drawn, which happens every frame. That is wasteful, adds garbage-collection pressure, and leaves graphics state objects undisposed. The minimap should render exactly as it does now without allocating a new rasterizer state per frame.

Right now the Minimap draw code builds a fresh RasterizerState, sets ScissorTestEnable to true, and passes it to spriteBatch.Begin together with the camera-centering translation matrix. Because this runs on every draw, each frame allocates a graphics state object that is never disposed and never reused. The settings never change between frames, so there is no reason to rebuild it.

I'll keep one scissor-enabled RasterizerState as a readonly field on the Minimap instance and hand that to Begin. A shared static would also work, but holding it per instance is simpler and keeps it next to the other readonly fields such as viewSize. The existing local variable can just point at the field, so the Begin call stays unchanged. The visible result should be identical: scissor clipping to the minimap area still applies. The clip rectangle itself is probably set elsewhere and still needs a look, but nothing about it changes here. A test is hard to write for rendering state; at most, check that repeated draws reuse the same rasterizer instance.